The configuration window's load and save code wraps values that are already strings in Convert.ToString before storing them or passing them to the password encryption and decryption helpers. The text box contents, the host name, the server URL, the app and secret keys, the device ID, the service user name and the encrypted password all go through this extra conversion. It adds noise and suggests the values might be of some other type, which makes the code harder to read and review. I want these redundant conversions gone, as part of a wider tidy-up of the agent and service code. Stored settings and password round-tripping must behave exactly as they do now.

When settings load, the code reads the stored service password and decrypts it with GetDecryptedMessage, using the application ID from xAppKey.Text as the key. That Text value is wrapped in Convert.ToString first. On save, every LdapDB.InsertupdateConfig call wraps its value the same way. The values are hostname, serverUrl, appKey, secretKey, DefaultDeviceId and serviceUserName, plus the encrypted password. GetEncryptedMessage also receives servicePassword and appKey through Convert.ToString. hostname is declared as a string from CertifyAuthSettings.GetSubdomain, and xAppKey.Text is a string property. The rest are probably string parameters or fields, but I need to confirm their declarations before I rely on that.

The reason this matters is the overload that gets picked. For a string argument, Convert.ToString(string) hands back the same reference, including null, so dropping the call changes nothing at run time. That only holds if every argument really is typed string. If one were typed object, Convert.ToString(object) would turn null into an empty string, and removing the call would change what gets stored. In that case the call would probably stop compiling against a string parameter anyway, but I will check the signatures of InsertupdateConfig, GetEncryptedMessage and GetDecryptedMessage, and the declared type of DefaultDeviceId, so nothing shifts quietly.

I am choosing to delete the conversions outright rather than replace them with null-coalescing to string.Empty or similar defensive handling. Coalescing would be a behaviour change that this tidy-up is not meant to make. How empty or null settings are handled is a separate question. The comment about the password being keyed on the application ID stays as it is, because the key source does not change: the same appKey value still feeds both encryption and decryption.

The same kind of cleanup is happening across the service code at the same time. Needless locals are being folded away, IsLocked becomes a plain bool instead of a bool? with a cast, and CancellationTokenSource instances that are never cancelled are dropped from SendAsync calls. So this file is one piece of a consistent pass, not a one-off. Nothing else in this file needs to change for these edits, since the method signatures stay the same.

A test should pin down that saving and then loading the settings gives back identical text for each stored value, and that the service password decrypts to the original when the application ID is unchanged. It should also confirm that a null or empty value for any of these settings is stored exactly as before the change. That catches any argument that turns out to be typed as object rather than string.